The test helper that finds the template directory looks for a folder named "003_RALRAVIAService", but the service project's folder no longer has that numbered prefix. Tests that need the template files, such as Radar.xlsx, cannot locate them. The lookup should match the current folder name.

TemplateDir starts at AppDomain.CurrentDomain.BaseDirectory and walks up through each parent. At every level it checks whether "003_RALRAVIAService/template" contains the requested file, "Radar.xlsx" by default. The service folder is probably now named plain "RALRAVIAService", so that check fails at every level and the helper never finds the templates. I don't yet know what the method does after the walk runs out. Fixing the folder name in the Path.Combine call is enough. The walk up the tree, the file check and the trailing separator all stay as they are. I also fix the doc comment so it gives the same path.

I don't add a fallback that accepts both names. That would hide a stale layout instead of failing. Other tests, configs or scripts may still refer to the old numbered folder, so I need to search for "003_" across the project. A test should call TemplateDir() from the build output and check that the returned directory contains Radar.xlsx and ends with Sep.